The category picker dialog is hard to read. Its constructor takes a bare int and keeps it in a field named `i`, while the tree loader also uses `i` as its loop counter. The root id and the parent id passed down the recursive loader are both named `_ids`, which does not say what either value is. Anyone touching the double-click handler or the tree loading has to trace these values by hand. I want names that state each value's role, matched with the same naming in the sibling category form, and no change in behaviour.

FrmCommoditySert takes a TextBox and an int. It keeps the int in a field called `i`, and on a node double-click that value decides what goes back into the TextBox. When it is 0, Tag gets the node's id string. When it is 1, Tag gets a List<string> of ids for the picked node and its whole subtree. Text gets the caption in both cases. DBindComTree also declares a loop variable `i` in its for loop, which shadows the field inside that method. The code runs correctly, but a reader has to check which `i` is meant each time. BindTree looks up the row named 全部 with fatherid 0, parses its id into a local `_ids`, and passes it to DBindComTree. There the parameter is also `_ids` and goes to SertBLL.GetSertByFatherId.

The cause is naming and nothing else, so the fix is renaming and nothing else. I'll rename the field to `mode` and the constructor parameter to `_mode`, and update the summary comments that mention `i`. The local in BindTree becomes `rootId`. The DBindComTree parameter becomes `fatherId`, since that is how the BLL call uses it. The loop counter `i` can stay: once the field is renamed, nothing shadows it.

I considered turning the mode into an enum, because only 0 and 1 are handled. That would change the constructor's signature for every caller, and callers are probably passing literal ints now. A rename of a private field keeps the constructor's shape as it is, and the parameter name does not matter to callers using positional arguments. Any other mode value still writes nothing, the same as today.

The other category form uses the same loader pattern, with a local `ids` and a parameter `_ids`. I'll apply the same `rootId` and `fatherId` names there so the two read alike. A test should check that mode 0 puts the node Name string in Tag, that mode 1 puts the subtree id list in Tag, and that the tree still loads under the 全部 root.